The messenger screen has several problems today. Messages that arrive while the screen is hidden are missing when it opens again. The player's own private messages end up in the wrong chat. After leaving a chat, the header's back button still acts for that chat. If the screen opens straight into a chat, the tab menu is never set up properly when the player goes back to the lists. Chats should show the full kept history, file own messages under the receiver, and navigate correctly.

Right now ActivateContents subscribes and rebuilds the channel and contact lists from whatever _channels and _contacts already hold. That means models from an earlier showing survive, and anything the client received while the screen was hidden never reaches them. The chat models are about to seed themselves from the client's message store when they are created, with history, last message and unread count. So I clear both collections on activation and let the rebuild create fresh models that pick up the kept histories. OnPrivateMessage files a message under args.Message.Sender.ContactId. For a message I sent, that id is my own, so the message lands in a chat with myself. The event now carries OtherContactId, which is the sender for incoming messages and the receiver for my own, and I use it here. The client wrapper is changing in the same way, so it also appends own messages to the receiver's history and keeps the store consistent with the screen.

Navigation has two gaps. ChatController.Setup takes over the header's BackDelegate, and nothing gives it back. In ShowOnly, whenever the view being shown is not the chat, I reset BackDelegate to null so back leaves the screen again, guarding against a missing HeaderWidget. When the screen opened on a chat, the return path calls ShowLists with false, so the tab menu is never set up or centred; it needs true. Tests should cover reopening after hidden-time messages, an own message appearing in the receiver's chat, and back behaviour after closing a chat.